Dump exports write a length into the type line for every column that has a MaxLength, whatever its type. Only text columns should carry a length, because on import the length becomes the column's maximum text length. Columns of other types, and text columns with no positive length, should be exported without one, so the dump describes only what the import actually uses.

At present, WriteTableSchema in DumpExportWriter builds a DumpDataTypeString for each column from the type id that DatabaseTypeConversion.GetDataTypeToId returns. It always passes column.MaxLength as the length. So numeric, date and other non-text columns put whatever MaxLength the schema reports into the type line, and text columns with zero or negative lengths do the same. Since the import reads that length as the maximum text length, it has no meaning for those columns and only confuses the dump. I will move the construction into a small helper, CreateTypeString. It computes the type id once and passes MaxLength only when the id is AtDataType.VarChar and MaxLength is above zero. In every other case it passes -1, which I expect DumpDataTypeString treats as "no length". I need to check that ToString really leaves the length out for -1 and that the dump reader accepts type entries without a length.

Keeping the rule inside the writer, rather than changing DumpDataTypeString itself, leaves other users of that type alone. A test should export a table that mixes a varchar with a positive length, a varchar with length zero, and a numeric column that reports a MaxLength. It should assert that only the first column carries a length in the type line.